Speech bubble text wraps too late: lines run past the configured character limit because the spaces between words are not counted. The word that breaks a line is also not counted toward the new line. Separately, speech bubbles leave their leg mesh and materials behind in memory once destroyed. Wrapping should respect the limit, and destroyed bubbles should free what they created.

Both word-wrap loops, the one in StringExtensions using maxCharacterInARow and the one in SpeechBubble_v2 using maxCharacter, add only word.Length to counter. The separating space is never counted, so a line can exceed the limit by one character per word. On overflow they reset counter to 0 and then append the word. That means the word starting the new line is not counted, and the next line can overflow too. I will add one for the space whenever counter is already above zero, and on a break I will set counter to word.Length. A word longer than the limit still sits alone on its own line. Both loops get the same fix so they behave alike. A test should check that no produced line exceeds the limit, and that a line holding exactly the limit does not break.

In the bubble, accessing leg's MeshFilter.mesh and the renderer and Image materials probably creates per-instance copies that Unity does not free with the GameObject. An OnDestroy that destroys them stops the leak. OnDisable stays as the place that removes the bubble from the speechbubbles list.